On the stock screen, scanning a serial or batch label does not reliably find the traceable item. This happens when the label is classified as a known traceable or as an unknown code instead of a bin. Such scans should be looked up by identification number so they resolve to the matching traceable item.

Right now the serial-scan branch of the switch reads the identification number only for BarcodeType.Bin and BarcodeType.Location. Labels that the classifier reports as BarcodeType.TraceableItem or BarcodeType.Unknown fall through to some other branch, probably the default, so they never reach the lookup against BinItemSelection.TraceableItems by IdentificationNo. I'm replacing Bin with TraceableItem and Unknown and keeping Location. The other view models I'm touching now treat Location alongside Bin as a bin scan, so classification is clearly shifting, and I should match what the classifier actually produces rather than keep guessing bin-like types.

I need to make sure Unknown is not already handled by another case in this switch, because duplicate labels won't compile. I also need to check that a real bin scan no longer lands here unexpectedly. Tests should pin that TraceableItem, Unknown and Location barcodes whose value matches an IdentificationNo select that item, and that a Bin barcode no longer goes through this lookup.